Calls that show messages in the user controls (MainF.showMsg and MainF.toast.Mostrar) pass bare integers such as 1, 2, 3 and 4 to pick the kind of message. Someone reading the code cannot tell whether 3 means a warning or an error without checking how MainForm handles it. A wrong digit is easy to type and hard to catch in review. The calls in the service-management control, and the same kind of calls in the other user controls, should say the message kind by name. What the user sees must not change.

The service control shows status to the user in several places. The auto-update path calls MainF.toast.Mostrar with 3 when an import is still running and the update is put off, and with 1 when it starts reinstalling. After install, showMsg picks 2 or 3 depending on whether `arrancado` confirmed the service started. The restart path passes 1 for "not installed" and for "reiniciándose". Going by the texts, 1 is neutral, 2 is informational success, 3 is a warning, and 4, used in the other controls for failures, is an error.

I want each call to name its kind through MainForm.tiposMsg, using Neutro, Informacion, Aviso and Error, cast with (int) so the parameter stays an int. I also considered changing showMsg and Mostrar to take the enum directly. That would change the signature of a delegate that is also called through `.Invoke` from other controls, so I keep the int parameter and cast at each call. The cast only gives the right result if the tiposMsg members have exactly the values 1 through 4 in that order. I still need to check that in MainForm, or pin them with explicit values. The texts, the 4500 toast duration and the boolean flags stay the same.

The same change goes into the scheduling control, the analytics debugging control and the error-log control, so no bare message-kind numbers remain. I should search the project for any showMsg or Mostrar calls that still pass a literal. Nothing should change at runtime, so a test should confirm that each enum member casts to its old number and that each call still produces the same icon or colour as before.